The device address helpers, the ones that format a nine-digit ID for display and strip it back to digits, live under the cryptic class name `K`. Call sites in dialogs, device cards and tests read poorly. They should come from a clearly named home so the code says what it does.

Today the add/edit device dialog prefills its address field with `K.FormatId(devId)`. In `Check` it validates with `K.CleanId(id.Text).Length != 9` and then assigns `DevId` from the same cleaned text. The name `K` is unclear and says nothing about IDs, and the same calls turn up in the device card and list rendering and across several tests. I'm moving these helpers under an `Ids` name that describes them. I'm not adding local wrappers or keeping an alias, because that would leave two spellings in circulation.

Behaviour must not change. The dialog still rejects anything that doesn't clean to exactly nine characters, and it still keeps the cleaned form. Every remaining `K.FormatId` and `K.CleanId` reference across the project has to be updated, including the tests. I still need to check whether `K` holds other members that stay behind. The existing tests should keep pinning the outputs, such as "4821-93650" formatting to "482 193 650" and a relay ID cleaning to length 9.